The entity classes in the ETL9004 business-object layer, such as ComprasProduto, still carry leftover publication and serialization metadata: the BeltaroPublicationView declaration with primary keys, updatability and EDM name, plus the DataContract and Serializable markings. These entities no longer need to be exposed that way. The metadata should be gone from every such entity, so the classes only declare what they actually rely on and stay consistent with each other.

Right now ComprasProduto is decorated with five kinds of metadata. BeltaroPublicationViewAttribute declares IsUpdatable=false, the four COMPRAS_PRODUTO primary-key columns and the POS9508 EDM name. DataContractAttribute names it "ComprasProduto" with IsReference=false, and System.Serializable is applied as well. The same pattern repeats across sibling entities: WEtlEstoqueProduto, Inventario, CadastroCliFor, EstoqueSugestaoProduto and LojaCompraProduto, some of which exist in more than one file. I'm removing those three attributes from all of them instead of adjusting their arguments, because the goal is to stop publishing these entities, not to change how they are published. FunctionalPoint and InjectClientsideCode (the GetIdentity null-to-empty defaults) stay exactly as they are, since they carry the EDM entity name, composition hierarchy and identity behaviour the entities still depend on.

The risk is anything that still reads these attributes. That includes reflection that looks for BeltaroPublicationView to find primary keys, DataContract-based serializers, and binary or session serialization that needs Serializable. I still need to check those callers, and probably the DataMember attributes on properties too, and any `using System.Runtime.Serialization` that becomes unused. Tests should confirm that the entities still load, query and resolve identity through GetIdentity, and that no code path still expects these attributes to be present.